The two DataTable-to-Excel conversion methods in the Excel helper store their output in a local variable named just `b`, which says nothing about what it holds. Rename it to something descriptive so the code reads clearly. The methods' behaviour and signatures must not change.

Both conversion methods, the single-table one and `ConvertDataTablesToExcel(List<(string,DataTable)>)`, end the same way. Each declares `byte[] b = new byte[0]`, writes the `XSSFWorkbook` into a `MemoryStream`, assigns `ms.ToArray()` to `b` and returns it. The one-letter name is the only problem. It gives a reader nothing to go on in a helper that other code probably calls to get file content. I'm renaming it to `bytes` in both places and leaving the rest of the logic as it is.

I considered removing the local entirely and returning `ms.ToArray()` from inside the `using` block. That would also be correct, but it changes the shape of the code, and what I want here is a rename only. Because the variable is local, nothing outside these methods can refer to it, so no other file needs to change. The behaviour is the same, so existing tests should pass unchanged. At most, a test could check that both methods still return a non-empty byte array that opens as a valid workbook.